On 64-bit Windows, the installed-software list only shows 32-bit programs. Anything installed as a native 64-bit application never appears, so the inventory for those machines is incomplete and misleading. The collector should report programs from both the 64-bit and the 32-bit uninstall registrations on 64-bit systems, and still work as before on 32-bit systems.

Right now RetrieveSoftwareList picks a single uninstall path. On a 64-bit OS it swaps the normal path for the Wow6432Node one, and it always opens HKLM through RegistryView.Registry32. Both choices point at the 32-bit branch, so 64-bit entries under the native Uninstall key are never read. The fix is to read both locations. I'll build a list of subkeys: the native path always, plus the Wow6432Node path when Environment.Is64BitOperatingSystem is true. Then I'll open the base key with RegistryView.Registry64 so the native path really resolves to the 64-bit branch, and loop over the list. I'd rather spell out the Wow6432Node path under the 64-bit view than open the same path twice under two views, because it keeps the existing path logic. On a 32-bit OS, asking for the 64-bit view should fall back to the normal view.

Inside the loop, the early return when the query comes back null has to become continue, or a miss on the first key would skip the second. I also need to check whether SoftwaresList is reset inside the per-key block. If it is, the second pass would wipe out the first. I also need to check how a null from OpenSubKey is handled. A program registered in both branches may show up twice, which probably needs a decision. A test should confirm that on a 64-bit machine a known 64-bit and a known 32-bit program both appear, and that a 32-bit system still reads its single key.